In the endpoint display projection, two spots make the code harder to read and maintain. A comment about CPU temperature selection points to a hard-coded line number, which goes stale whenever the file is edited. The local variable that holds the parsed default gateway address has a misleading name. Both should be made accurate and self-describing, with no change in behaviour.

The temperature block filters sensors down to CPU Celsius readings. It sorts them by value descending and breaks ties by the newer collection time, and only the first entry is meant to be reported. The comment says "Line 88 reports only the first one." That reference is fragile, because any edit above it shifts the line numbers and the comment then points somewhere wrong. I'll describe the behaviour instead of the location. The comment will simply say only the first match is reported. Other comments in this file may cite line numbers too, so they probably deserve a look as well.

In the gateway block, the single gateway string from the sole adapter goes into a local named `day`. It is checked with `IPAddress.TryParse` and then assigned to `ip`. The name has nothing to do with its content and is unclear. Renaming it to `gateway` makes the intent obvious. It also doesn't clash with the existing `gateways` pattern variable. This is a pure rename: the conditions are unchanged, namely the primary adapter fact must be `OBSERVED`, there must be exactly one adapter, and it must have exactly one gateway. The text limit of 45 stays as it is, and so does the fallback to the earlier `ip` value. No test needs to change, though any existing test that covers gateway rendering and hottest-CPU selection should still pass unchanged.